Per-frame update hooks have inconsistent names across entity types: Attach, UpdateSteamBlocked, UpdateColor, SyncTerrain and others all do the same kind of work. The update loop cannot call them through one shared contract. Each type should expose the same two per-frame phases under common names, with behaviour unchanged.

In this file, one type refreshes paths in Attach(UpdateContext). It does so only while GetIsActive() holds and pathRefreshTimer has expired, and it restarts the timer. Another type prunes disposed or unparented blockers in UpdateSteamBlocked(UpdateContext) and returns early when Removed. Both are per-frame hooks, but their names differ from each other. "Attach" is also confusing because the codebase uses Attach for a different job, such as Shape()?.Attach((Context)this). I am renaming the later "act on state" step to Apply and the earlier "bring state up to date" step to Prepare. This lines up with IRenderContext.Prepare, which now takes a Statistics.UpdateContext. These types can then probably be driven through that interface rather than by a name per type.

The method bodies stay as they are. Only the names change, so the timer gating and the backwards RemoveAt loop keep their behaviour. Every caller and every virtual/override pair has to be renamed together. SyncTerrain and its base call are one such pair elsewhere, so nothing silently stops being called. Any remaining call sites and reflection-based lookups still need a look. A test should confirm that the update loop still calls both hooks on these types. It should check that path refresh happens at most once per timer period and that blockers are still pruned each frame.